Two problems in the meter batch need fixing. When a batch holds meters of more than one type, only the first meter's type ever loads its configuration. Any later type is skipped, so those meters run without their settings. Also, shutting down the test bench only stops measurement on each meter, when it should run each meter's own test-bench shutdown. Every meter type should load its configuration exactly once. The test-bench shutdown should still keep all meters in the batch.

In AddMeterTypeToBatch the guard uses `_meterTypeRegistersCollection.All(mtr => mtr.MeterType == meterToAdd.GetType())`. All() is true on an empty collection, so the first meter always loads configuration. After that the check only passes for more meters of that same first type, and they would add a duplicate entry. A meter of a second type fails the check, so its type never gets an entry and never loads configuration. The real question is "have we seen this type yet?", so I negate an Any() on the same predicate. I keep the existing body, which adds the MeterTypeRegisters and calls LoadConfiguration. That is simpler and clearer than keeping per-type counts. DisposeTestBench currently runs BatchCallStopMeasurement. It should run a test-bench-dispose action over ListOfMeters instead. That action presumably calls IMeter.TestBenchDispose on each meter and needs to exist alongside the other batch actions. The doc comment should say the method neither disposes nor removes meters.

For tests, a second meter class built from StandInMeter with a distinct runtime type lets me mix types in one batch. The first meter of each type should have ConfigurationLocation equal to the batch folder. The second meter of the same type should have no LoadConfiguration in its Calls. For the test bench, each meter's last call should be TestBenchDispose. GetCurrentMeter should still return the same meters afterwards, which proves nothing was removed.